The server link dialog takes its list of servers and spaces from the application info. The launcher's server configuration also holds server links, and the connection logic already reads from it. The dialog should list the links from that same configuration, so both always agree.

Right now the dialog fills serverList by calling LoadServers with AppState.GetApplicationInfo().GetServerLinks(). It passes the configured ServerHostAndPort and SpaceName for preselection, and empty strings when UseDefaultServerLink is set. The server configuration reader, reached through AppState.GetServerConfigurationReader(), already loads a ServerLinkCollection into m_serverLinks and exposes SelectedServerLink from it. ConnectionRequest.GetCurrentServer picks the launcher's own link out of that collection, so the dialog and the connection logic read from two different places. I'll give the reader a ReadServerLinks method that calls EnsureLoaded, like its siblings do, and returns m_serverLinks. Then I'll point the dialog at it. The preselection arguments and the unhook/rehook of SelectionChanged stay as they are.

Callers of GetServerLinks on the application info probably need a look, since the method may now be dead. A test should check that the dialog lists the same links the reader loads. It should also check that the reader loads them lazily when the dialog opens before anything else has touched the configuration.